The VAT data model class that handles the sale/buy type strings and the VAT amount calculation no longer builds. It compares against GLVatSaleBuy.Sale and GLVatCalculationMethod.Net, which do not match the member names the enums actually declare. The class needs to compile again with its behaviour unchanged. Saving and loading must still keep only the type string for the sale/buy side that is set. A Netto calculation, whether stored or forced, must still take VAT out of an amount that already includes it.

Today the save routine writes _TypeSales when _VatType is the sale member and _TypeBuy when it is Buy. The load routine uses the already-read flag to decide which string to read and nulls the other. The two VAT amount methods check whether ForcedMethod, or the stored _Method when nothing is forced, is the net method. If it is, they treat Amount as gross and extract the VAT, splitting by share when _Rate2PartOfBrutto is set. All of this logic is fine. The only fault is that the code names enum members as Sale and Net, while the enums probably declare them as Sales and Netto, so the file fails to compile.

I could add alias members Sale and Net to the enums. That would put two names on one value, which muddles ToString and any name-based lookup the client does through AppEnums-style tables. It would also keep two spellings alive indefinitely. Using the declared names in the six comparisons is smaller and leaves the enums alone.

Nothing is stored by name. The bit comes from _Flags, so the stream format should not move, but I still want to confirm the underlying values of Sales and Netto. Other code probably still uses .Sale or .Net, so I need to search the project for those references as well. Tests should cover a save/load round trip for a sales type and a buy type, checking that the other string comes back null. They should also pin the documented split: 125 at 20% and 5% yields 25 VAT, 20 of it on rate 1, under Netto. Finally, a forced method must override the stored one in both directions.